IsEmpty in FileIdentificationInfo is hard to read. It keeps its result in a local named num and converts it to bool through a byte cast that adds nothing. The behaviour is correct, but the intent is unclear. Make the code say what it means without changing what it returns, including returning true once the native pointer is gone.

Right now IsEmpty reads _nativePtr into a local. It sets an int called num to 0 only when the pointer is non-null and NativeMethods.FileIdentifierIsEmpty returns false, and to 1 otherwise. It then computes the bool as ((byte)num != 0) and calls GC.KeepAlive(this) before returning. The name num says nothing about what the value means. Since the value is only ever 0 or 1, the byte cast does no narrowing and just adds noise. I'll rename the local to empty and compare it to zero directly. This is the same kind of cleanup that is replacing num in the Oracle pool-count getters and the PostgreSQL parameter collection.

I'm not restructuring the method into a single boolean expression. I'm keeping the branch shape, the null check that makes a disposed instance report empty, and the KeepAlive after the native call, so the change stays a rename plus dropping the cast, with no effect on lifetime or marshalling. Existing tests should still pass: true for a null pointer, true when the native call reports empty, false otherwise.